Three scene problems need fixing and pinning down with tests. If a scene's header or style picture has no animator assigned in the inspector, opening a category page either fails to show the right header frame or logs an error. On a wine page, picture loads started while the first download is still running each set the bottle sprite, so the picture is replaced several times and extra textures pile up. On screens under 417 pixels high, the favourites delete dialog shrinks below its design size. Each of these should simply work.

In the bottle script, `shown` is set to 1 only after `yield return imageURLWWW` finishes and the sprite has been built. Any load that starts during the download still sees `shown == 0`, so it waits on the same request and then builds its own sprite. Each read of `imageURLWWW.texture` also creates a new texture, and the current code reads it up to five times per load. I set `shown = 1` before the yield so only the first load continues, and I read the texture into a local once. To test this, I tap labels 0, find the "bottle" object's `SpriteRenderer`, send `OnMouseDown` to the border of type 2, and run 11 frames while collecting each non-null sprite into a set. Exactly one distinct sprite must appear. The existing label and picture assertions then run against `Program.Show()`.

For the header, the code probably needs to fall back to an animator on its own object when the inspector field is empty. I still need to check how the header and style-picture scripts read that field. The test clears every component's public `animator` field by reflection inside `Player.build`, reloads, taps labels 1, and expects "header frame 1". It also expects no "\nerror " line, because a null reference would show up there rather than as an exception.

For the dialog, whatever scales the delete style from screen height must not go below the design size when the height is under 417. The test sets `Screen.height` to 300 in the build hook, opens favourites, taps delete 1, and requires the `delete` component's `customGuiStyle.fontSize` to be 13. The test only pins a single height, so a screen just under the limit is not covered. The catalogue list builders in the json code are changed alongside this work and get their own data test.